The garage UI's internal state enum knows only three screens: the card list, tuning detail and compound detail. The garage also has a main screen, a race screen, tuning and compound screens, plus a "no state" case. These need their own states so the manager can track and switch between every garage screen.

Right now GarageState holds STATE_GARAGE_CARD_LIST = 0, STATE_GARAGE_TUNING_DETAIL = 1 and STATE_GARAGE_COMPOUND_DETAIL = 2. There is no value for the main garage, race, tuning or compound screens, and nothing for "no state yet". I'm rewriting the enum as one ordered flow: STATE_NONE at 0, STATE_GARAGE_MAIN at 1, and the rest numbered upward in screen order. Each detail state sits right after its parent screen. Because the list follows the navigation order, it reads like the flow. I'll also add a comment warning that inserting a state in the middle renumbers everything after it.

Renumbering is the risk. The card list moves off 0 and the two detail states get new values. Anything that casts GarageState to int, saves it, compares it numerically or uses it as an index has to be checked in the other partial files of GarageUIManager. A default-initialised field will now mean STATE_NONE instead of the card list, which is probably intended. A test should check that every screen maps to its own state and that a fresh manager starts at STATE_NONE.